The leap's OnEnter in the Lemurian code is hard to follow because its locals have meaningless names. One variable is called "normalized" even though it holds the raw aim direction and is changed before it is ever normalized, and the three velocity parts are called "vector", "b" and "b2". Anyone tuning the leap has to work out what each one means. Please give these locals descriptive names so the velocity calculation reads clearly. Leap behaviour must stay exactly the same.

In OnEnter the code takes the aim ray's direction and stores it in a local called `normalized`. On authority it raises that vector's y to at least `BaseLeap.minimumY`, then builds three parts: the aim direction normalized and scaled by 3 times `moveSpeedStat`, `Vector3.up` scaled by 1.25 times `upwardVelocity`, and the flattened horizontal aim scaled by `forwardVelocity`. It sets the motor velocity to their sum divided by 1.25. The same local is later used as `characterDirection.moveVector`. The name `normalized` misleads, because the value is not unit length and it is changed in place. The names `vector`, `b` and `b2` say nothing about what each part does, even though the comment above the sum describes them in words.

I'm renaming them to match that comment: `aimDirection`, `alongAim`, `upward` and `forward`. This is a rename only. On authority the `moveVector` assignment uses the clamped vector, but elsewhere it uses the raw aim, because that mutation happens inside the authority block, so I keep that ordering unchanged. I'm not pulling the 3 and 1.25 factors out into named constants. That would be more than a naming fix, and the comment already explains them. I'm also leaving the surrounding comments as they are, since they stay accurate.

Nothing else should need to change, because these are method locals. A quick check that the velocity for a few aim directions, including a downward one, matches what it was before is enough. Flat and straight-down aims are worth including as edge cases, because the horizontal part normalizes a flattened vector.